In the Schenker transport-orders client constructor, the local WCF binding variable has the unclear name `bindingost`. Give it a plain, readable name so the setup code is easier to follow. Nothing about how the client connects or authenticates should change.

The constructor builds a `BasicHttpBinding` in transport security mode. It sets Basic transport credentials and UserName message credentials and raises `MaxReceivedMessageSize` to `int.MaxValue`. It then passes the binding with an `EndpointAddress` into `TransportOrdersClient`. The variable holding this binding is called `bindingost`. The suffix is unclear and suggests nothing about what the variable is, so I want to rename it to `binding`.

This is only a rename of a method-local variable. It has to change in every place it appears in this block: the declaration, the three property assignments and the argument to `TransportOrdersClient`. The variable is local, so no other file references it and nothing outside the method needs to change. A local name doesn't affect the configured binding, the credentials taken from `_konto` or the trust-all-certificate branch. No new test is really needed beyond the project still compiling. If there is an existing test that builds the client, it should still show the same binding settings afterward.